Several fields come out wrong when the loader reads fixed-width sample records. For records of length 53 and 85, the department code and group department code come from the wrong byte positions. For records of length 240, the denture field is read from the same place as length 234, which does not fit that layout's larger base. For prescription records, a serial that starts with a letter turns into a nonsense number, unlike in the other record kinds. Each of these fields should be read from its correct position and the serials should match, so loaded data is correct.

In the length-53 and length-85 branches, `cHosKwamok` and `cHosGroupKwamok` are read with `MidX` at 37/40 and 69/72. Those offsets don't line up with the two three-byte codes. The correct starts are 48/51 and 80/83, which puts both codes at the tail of each record. If `MidX` is 1-based, as the other offsets in this method suggest, the group code then ends exactly on byte 53 or 85. That is a good sign the new positions are right, but I still want to check it against the record spec. The denture case has the same kind of fault. Lengths 234 and 240 share one branch that reads 32 bytes at 203. That offset only fits the 086+ layout with base 202. The 076–079 layout has base 208, so length 240 needs its own case reading at 209. I split the cases rather than computing an offset from the layout version, because every other case in this switch keys purely on length.

The prescription serial is a separate bug. When `sIlyun[0] >= 'A'`, the code passes the letter as a string to `StrToInt`, subtracts 55, and then concatenates the rest of the serial. `StrToInt` is given a non-digit here, so the prefix probably comes out as some fixed negative value instead of the letter's code. The comment already says the other record kinds use the character code rather than the letter itself, and the code minus 55 makes 'A' become 10. I use `Convert.ToInt32` on the char directly, which is consistent with those kinds. The int-plus-string concatenation and `MidX(sIlyun, 2, 4)` stay as they are, and `StrToLong` still parses the result into `lcIlyun`.

Tests should cover three things. First, a 53-byte and an 85-byte line with distinct codes in the last six bytes, asserting both fields. Second, a 240-byte and a 234-byte record, confirming each reads its own 32 bytes. Third, a prescription serial beginning with 'A' that gives `lcIlyun` with a "10" prefix, plus an all-digit serial that stays unchanged.